In the GTK test harness, conversion runs sometimes never finish. The worker's completion is posted to the GLib loop that StartConversion pumps, but it can wait indefinitely behind the dialog's redraws. The completion should run promptly so conversion tests end reliably instead of hanging.

The test helper installs a GLibContext as the SynchronizationContext around the conversion. This is needed because gtk-sharp 2 sets none, so without it the worker's completion would touch widgets from a pool thread. Its Post hands the callback to GLib.Idle.Add. An idle source runs at low priority. The loop StartConversion pumps keeps getting redraw work while progress updates. So the completion can starve: it runs late or not at all, and the run stalls.

I'll keep the same marshalling but schedule the callback with GLib.Timeout.Add(0, …). That source is default priority and fires on the next pass regardless of pending redraws. It still returns false, so it runs once. Dropping the context is not an option, because that brings back the cross-thread crash. I'll update the comment to say why default priority matters. The dialog tests that convert and then click buttons should finish, not hang.